The start screen's cross-promotion code still carries the old "lorvarel" naming: the serialized more-games button field, the constructor parameter and stored config, the lambda variables, and the call to the more-games screen's button helper. Meanwhile the config type it works with is already TLPXPromoStatefulConfig. The mismatch makes the code harder to read and search, and suggests a separate product where there is none. Rename everything on this screen to the TLP naming so it matches the rest of the project, with no change in how the start screen behaves.

The start screen binding holds a serialized UIClickForwarder for the cross-promotion button. Its Init class keeps an IDelayedInitSubsystem<TLPXPromoStatefulConfig> under a "lorvarel" name. The constructor toggles that button's GameObject from the xPromoActive value, which is the active flag combined with unlockedFeatures.showExternalLinks. It maps the config future into game place bindings through MoreGames.LORVARELMoreGamesScreen.InitBase.prepareButton. It subscribes the button's onClick to push ScreenEventMoreGamesClicked with no game data. onEnter calls tryInit on the config, and the animation path checks whether the button is activeSelf before fading the banner. The logic is fine. Only the names are inconsistent, since the type parameter already says TLP and the field, parameter and variable names still say lorvarel.

The fix is a pure rename. The backing field becomes tlpXPromo, the Init field and constructor parameter become tlpXPromoConfig, the lambda parameter becomes tlpXPromoCfg, and the helper call targets MoreGames.TLPMoreGamesScreen.InitBase.prepareButton. That last one depends on the more-games screen class being renamed to TLPMoreGamesScreen in its own file, which is part of the same effort. Every other caller of LORVARELMoreGamesScreen across the project has to move with it, or the build breaks. A project-wide search for "lorvarel" in any casing should catch the rest.

I could keep the old names and only add comments, or alias the class. That leaves the confusion in place and splits the naming between two schemes, so a full rename is cleaner. None of the control flow changes: the subscriptions, the zip with activeXPromoSidebar, the loop bounded by both promoGamePlaces.Count and buttonSettings.Length, and the filter on apps that are not installed all stay as they are.

The real edge case is Unity serialization. Renaming a [SerializeField] changes the key Unity uses to store the reference in scenes and prefabs. The neighbouring _startImage field already shows the project's pattern for this: a FormerlySerializedAs("startImage") attribute. The renamed button field does not get such an attribute here. So the StartScreen prefab or scene asset that references the button still needs a look. It has to be reserialized or reassigned, otherwise the field comes up empty, and with NotNull on it that should surface as a validation error rather than silently. Whether to also add FormerlySerializedAs("lorvarelXPromo") is worth checking against how the other renamed assets are being handled.

Tests reach into this class by reflection using string field names. The start screen test sets "lorvarelXPromo" to its UIClickForwarder, and that string must become "tlpXPromo". Otherwise the setter fails to find the field and the NotNull field stays unset. String-based lookups like this won't be caught by the compiler, so I'll search test code and any editor tooling for the literal old name too.

A test should pin down that the renamed field wires up the same way as before. Building the screen with the xpromo forwarder assigned under the new name should still toggle the button's active state from the activity flag. A click should still push ScreenEventMoreGamesClicked with None game data. The fade path that checks activeSelf should still be taken when logos exist. If the existing test passes after only the string change, it confirms the rename changed no behaviour.